Tests build their own partial objects by hand, for example a hidden HUD with a ScoreAndHealthCtrl, instead of playing the real scenes the terminal example builds. Tests should be able to start a scene the way the example does: menu first, then the level.

Right now the EngineTest base class only resets the Host and deletes the save folder in Dispose. Each test wires up its own objects. SaveTests, for instance, makes a deactivated "hud" object, attaches text fields, and flips it active so Awake runs in the right order. That setup can drift from what Scenes builds for the example program. It also skips what happens when the game starts at the menu, where the menu scene's ScoreAndHealthCtrl, with its player prefab, probably sets up the singleton that later levels use.

I want one protected static helper in the base class. It calls Scenes.Register, loads build index 0, runs one Host.Frame, then loads the requested index and runs another frame. That mirrors Program.Main, which registers, loads 0 and runs a frame. Going to the level directly would be simpler, but it would skip the menu's setup. SaveTests can then call Open(2) and use ScoreAndHealthCtrl.instance. A test should pin down that the saved progress still encrypts and loads back through the real scene.